When a transformed shape or image extends past the left or top edge of the grid, its off-grid corners are drawn one square too far out. The edges crossing the border then come out at the wrong slope. Off-grid points should sit where the grid spacing puts them, so lines stay straight and accurate.

ic2X maps grid x to a pixel through colPoints(x + 8). Below -8 there is no table entry, so it falls back to (x + 8) * 25. With the 25-pixel spacing, x = -8 should land at 25, which is probably colPoints(0). Then x = -9 should be 0, but the fallback gives -25. That is one whole cell too far out. ir2Y has the same problem above y = 10. y = 10 uses rowPoints(0), and y = 11 should map to 0, but (0 - (y - 10)) * 25 gives -25. The step between on-grid and off-grid points is doubled, which bends every line that crosses the border.

I'll shift the offsets by one, to (x + 9) * 25 and -(y - 11) * 25. That keeps the fallback continuous with the tables. I'm choosing this over widening colPoints and rowPoints, which would change indexing everywhere else. Rotation, Reflection, Enlargement and Translation each carry their own copy, so all four need the fix. The Reflection comments should stop promising a negative pixel, since the first off-grid point now lands on the edge. A test should check that an image partly off-grid still passes its expected on-grid points.